The sync message parsers in the mobile framework hard-code the width of object keys as the literal 4 in every `GetString` call. They also hard-code the 50-character base-item name width and the "0000" empty-UID sentinel. The same magic values are repeated across several parsing classes and the Wine model. If the server's key format ever changes, each copy has to be found and edited, and a missed one silently misaligns the message stream. I want each of these wire-format values defined once and shared. The parsing behaviour and message layout must stay exactly as they are today.

Right now every handler that decodes a sync message reads identifiers with `m.GetString(4)`. That covers the note and purchase handlers, the wine handler with its run of foreign keys (appellation, country, cepage, area, bottle type, classification, owner, the skipped UbicationID, category), the base-item, rack-item, rack and contact handlers. Base items read their name with `m.GetString(50)`. The code that rebuilds `m_speedObjectAccess` skips objects whose `LinkedSystemUid` equals "0000". The same patterns show up in the other parsers and in Wine's private uid fields and `HasImage`/`Owner` logic.

The trouble is that `Message` reads fixed-width fields in sequence. One read with the wrong length shifts every field after it. The key width is a single property of the protocol, yet it lives in dozens of literals across files. Nothing ties them together, and a reader can't tell that this 4 means "key width" while another number means some other field. "0000" is also tied to the key width: it is four zero characters. If the width changes and the sentinel doesn't, empty references would no longer be recognised.

My plan is a shared `Constants` holder with `KEY_LENGTH`, `BASE_ITEM_NAME_LENGTH` and `EMPTY_UID`, referenced everywhere the literals appear now. I considered a helper such as `ReadKey(m)`, but some call sites use the two-argument `GetString(length, false)` overload. A constant works cleanly with both overloads and keeps each line's shape, so the change is easy to check by eye. I'll leave other widths, like the 10-character date and reference and the 60-character names, as literals for now. They describe specific fields, not a cross-cutting format. Only the base-item name, shared by several simple object types, gets a constant.

The values must equal today's exactly: 4, 50 and "0000". The goal is no behavioural change at all. I also have to keep the throwaway reads, the UbicationID skip and the else-branch `m.GetString(...)` calls that discard a key. Those still have to consume the right number of bytes, so they switch to the constant as well. The `!=` string comparisons against the sentinel keep their current semantics, since string equality in C# is by value.

The remaining "0000" and literal-4 occurrences need finding throughout the project, not just in the files I'm editing: the remaining Wine uid setters, the other parser classes and probably any serialisation code that writes keys back out. A writer that pads keys to 4 should use the same constant, or the round trip could diverge later. A project-wide search for `GetString(4` and `"0000"` should confirm nothing is left.

A test should build a `Message` with a known byte layout for a wine record. It should include several foreign keys and the skipped UbicationID, then assert that every field after them (Degree, ManualManagement, Bottles) decodes correctly. That pins the read order and widths. A second test should check that objects with the empty sentinel are left out of the speed-access map, and that `HasImage` is false for a freshly constructed Wine.